The contract detail view controller's generated base, ContractDetailViewControllerGenerated, no longer builds as one class. It is spread over several generated files, and at least one declaration of it lacks the partial modifier. Several files each declare the same AREA_NAME constant, the AreaName and ControllerName overrides, and some of the same element fields. The compiler rejects these as duplicate members. I want the class to compile as one partial class where each member is declared exactly once. AreaName must still report "Tendering" and ControllerName must still report "ContractDetailView", because routing and the view-copy trigger depend on those values.

In this file the class is already marked abstract partial. It still carries its own private AREA_NAME constant, set to "Tendering". It also has AreaName and ControllerName overrides returning "Tendering" and "ContractDetailView", and two protected element fields: the table cell _tblContainerTrContentRowTdCell1TblFormTrContractConditionsRowTdCell1 and the break line under it for the supplier warranties list. Other parts of the same class declare the same constant and overrides too, sometimes in expression-bodied form. One part repeats AreaName as a literal, with a comment saying it must match AREA_NAME. Once all the parts are partial, every one of these repeats is a duplicate-definition error. That is the cause. Nothing is wrong with the logic; the same member is simply emitted more than once.

The code offers two ways out. I could merge every part into one file, or I could keep the split and give each shared member a single home. Merging is a large churn across generated output. Making every part partial and then deleting the repeats is the smaller, local fix. So in this file I drop AREA_NAME, both overrides, and the two fields, and I keep the element initializers such as InitializeIssuerIndependetFundSpanElement untouched. The other parts get the same treatment: each becomes partial where it is not already, and each loses its copies. Exactly one part of the class has to keep AreaName, ControllerName and the constant. I still need to check that the surviving AreaName returns "Tendering", so that it agrees with what the view-copy trigger expects.

The removed fields need care. Methods in this file, or in sibling parts, may still read or assign the cell and break-line fields. I need to confirm that each one is declared once somewhere else in the class, or that nothing refers to it any more. Otherwise I trade a duplicate error for a missing-member error. I am also clearing using directives that look unused here, such as DictionaryLib, the Tendering Messages namespace, the DataManager namespaces including ProxyGenerator, Security.Auditing and ReceiverServices. The risk there is extension methods. Dropping DataManager.Extensions could silently remove an extension call that the remaining code relies on, so a compile of the whole project is the real check.

For tests, the first requirement is that the project builds with no duplicate-member errors. After that, a small test should create a concrete subclass and assert that AreaName equals "Tendering" and ControllerName equals "ContractDetailView". A further check should confirm that the element initializers still produce their elements, so that moving or removing the shared fields has not broken lazy initialization.